The TCP relay and the UDP session setup carry confusing local names. The two TCP streams are called `fromClient` and `fromServer`, although each stream is both read and written depending on the direction being pumped. The UDP session code also keeps a redundant `captured` copy of the session before handing it to the pool thread. I want these cleaned up so the relay code reads clearly, with no change in behaviour.

In the TCP relay path I get a `NetworkStream` from each socket. Each stream is used as the source in one `Pump` call and as the destination in the other: the queued work item pumps client to server, and the business thread pumps server to client. That makes `fromClient` and `fromServer` misleading, because in the second call `fromClient` is where data goes. Naming them `clientStream` and `serverStream` says which socket each belongs to and lets the argument order of `Pump` carry the direction. The `RelayPair` construction, the queuing, and the close handling stay as they are.

In `GetOrCreateUdpSession`, `captured` is declared at the top and set to `session` just before `ThreadPool.QueueUserWorkItem`. The session is already passed as the state object, and the delegate casts `state` back to `UdpSession` rather than closing over a local. So there is no capture hazard, and passing `session` directly is equivalent. The failure to queue still throws `InvalidOperationException` as before. Since this is a rename and a redundant-variable removal, no new test is strictly needed. Existing relay tests should still show bytes flowing in both TCP directions and a UDP session's back loop receiving the session it was created with.